When the business name configured as the bill title (or the second title line) contains an apostrophe, for example "Sharma's Jewellers", this report fails to print. The header formula breaks because the apostrophe ends the quoted string early. Reports should print with the title text exactly as entered, apostrophe included, so shops whose names contain apostrophes can use them.

Right now the report fills its Crystal formula fields by wrapping each value in single quotes, so "Header" becomes the quote, GV.BillTitle, and a closing quote, and "Header2" does the same with GV.BillTitle2. The comment above says the quotes turn each value into a string literal. An apostrophe inside BillTitle ends that literal partway through. Crystal then sees leftover text after it and rejects the formula, so the report errors out. In Crystal syntax a quote inside a single-quoted literal is written as two quotes. Doubling every apostrophe in the title keeps the wrapping scheme as it is and makes the formula evaluate to the original text.

I am limiting the fix to the two bill titles. Those are the free-form names users type in. WtDecimal, IsPrintClosingBalance and ShowTimeInReports are numbers or flags. lblFormCaption.Text and GV.LogoImgUrl also get wrapped in quotes without doubling. I still need to check whether they could ever hold an apostrophe. If BillTitle or BillTitle2 can be null, .Replace will throw, so I also need to confirm how GV sets them. A test should render the header with a title like "Sharma's" and check that the output shows "Sharma's" and that the report loads without a formula error.